The scope tests carry their own private helper for reading a GPU image back into a byte array. The test suite already has shared media test utilities, so this copy duplicates readback logic and makes every caller compute the buffer length by hand. The waveform test should use the common plane-reading utility, so that image readback in tests lives in one place and the size comes from the image itself.

Right now ScopeTests has a static unsafe Read(IQueue, IImage2D, int) helper. It allocates a byte array of the length it is given, pins it, and calls queue.ReadImage into the pinned pointer. The waveform test calls it with dims.X * dims.Y * 4, a length it works out itself from waveform.Dimensions. If that product ever stops matching the real image size, ReadImage writes into a buffer of the wrong size. The MediaFixture helpers in Octopus.Colori.Tests.Media probably already do this same readback, so I will call MediaFixture.ReadPlane(context.DefaultQueue, waveform.Output!), add the using for that namespace, and delete the local Read method.

I still need to check that ReadPlane takes the size from the image and returns it as a flat byte array in the same row-major, four-bytes-per-pixel layout. The per-pixel loop over dims indexes the result in that layout and stays as it is, so the assertions keep their meaning. The call that reads the output still runs before waveform.Dispose(). The test should keep checking the same pixel values. If it still passes, that shows the shared helper reads the same bytes the local one did.